When a marketing organization (机构) is synchronized during conversion and the target-side create fails, conversion carries on silently. It treats the DTO as synced and returns it, so later records reference an organization that was never created. The failure should stop conversion with a clear error naming the organization code. Synced organizations should also be recorded in the target list, and the code/name mapping should start from the source DTO's values instead of being empty.

Right now the conversion path calls Sync(newdto) for new DTOs and then marks the DTO Default and returns it, whatever happened. Sync wraps service.Create in a try, so a failed create is probably swallowed. The only trace is likely that syncSucessCount doesn't go up. I don't want to change Sync's swallow-and-continue behaviour, because other callers may rely on it. So in the conversion path I'll record syncSucessCount before calling it and throw if the count didn't change. The message reads "在转换机构时：同步机构失败" followed by the code. Sync also never adds the DTO to targetlist, so I'll add it at the top of Sync. That means failed creates get recorded too, which I still need to check against how targetlist is used.

In the code/name mapping method, destCode and destName start as empty strings. Any branch that doesn't assign them leaves them blank. Starting them from moDto.Code and moDto.Name gives a sane fallback. Tests should check that a failing create throws with the code in the message, and that the fallback branch yields the source code and name.